In the hero's hit and attack-animation code, two local variables are misspelled: `characte` where `character` is meant, and `stateAttac` where `stateAttack` is meant. The truncated names read like typos and make the methods harder to scan and search. Rename both locals to their proper spelling, with no change to damage, crit effects or animation playback.

The damage method fetches the `ICharacter` component from `opponent` into a local named `characte`. It calls `Hit` with the damage value, which is doubled on a crit, and then calls `PopTextEff(3)` when `hasCrit` is set and the component exists. The attack callback stores the chosen animation state in `stateAttac`. That state is `stateAttack_Intrinsic1` when `isIntrinsic1` is true, otherwise a random entry from `stateAttacks`. It is passed to `CallAnimation` with speed `Mathf.Max(GetDuration(state) / timeAttack, 1f)`, and then the idle animation is queued. Both names are simply truncated. This is a pure rename, and every use sits inside its own method.

For `character`, I need to confirm no field or parameter of that name already exists in the class, or it would be shadowed. For `stateAttack`, the class already has `stateAttacks`, `stateAttack_Intrinsic1` and `stateIdle`. I should check there is no member called exactly `stateAttack`, because a local of that name inside the lambda would hide it or fail to compile. Since these are locals, nothing outside the file can reference them, so no other file needs touching. No new behavior comes in, so no new test is needed. A build plus a quick check that a crit still pops text and attack speed scaling is unchanged is enough.